Every repository's HandleSqlException in the data-access layer compares SqlException Number and State against bare literals: 50000 for user-raised errors, 1 for validation and 2 for concurrency. These magic numbers are repeated across many files. They are easy to mistype and say nothing about what they mean. The same meanings should be expressed by named values that are shared in one place.

Right now this handler checks ex.Number == 50000, then branches on ex.State == 1 to throw RepositoryValidationException and on ex.State == 2 to throw ConcurrencyViolationException. Anything else becomes a RepositoryFailureException. Each sibling repository copies the same literals, sometimes with a comment explaining them and sometimes without. The contract with the stored procedures is therefore scattered. If a new state is introduced, or a typo slips in, nothing catches it. I'll reference named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Centralising them is better than per-file private constants, which would just spread the duplication around.

The values must stay exactly 50000, 1 and 2 so behaviour doesn't change. The constants' type also has to compare cleanly with the int Number and the byte State. Every repository needs the same replacement, including the one that combines Number and State in a single condition. A test should raise errors with states 1, 2 and some other state and assert the same three exception types as before.